The clue board tests check saving, loading and combining clues, but nothing covers how a player browses the board. Nothing checks that the suspect dropdown lists the case's suspects with "All" and "Others" entries. Nothing checks that picking a suspect narrows the list to that suspect's clues, or that "Others" shows clues tied to no suspect. Nothing checks that hovering a clue shows its tooltip with the right description, or that the category toggle folds and unfolds the list. These are the paths players touch most, so a regression there should fail a test.

The board tests build a board from a clue database and a combinations container, apply a saved game, and assert on saver state such as created clue ids. The shared scene builder now takes suspect ids. It registers each one as a questionnaire killer with the term "Suspect{id}" and as a customer in the customer database. The Board handle now also exposes the Suspects dropdown, the Category toggle, the grid and reset buttons, and the drag and move input references. The clue prefab now carries a ClueTooltip that shows a second ClueUI, parented under the prefab and disabled on start. So the scene can produce a filterable board with hover tooltips, but no test drives any of that yet.

Every browsing test needs the same setup. It builds the database and the board with suspects, runs a couple of frames, applies a save that marks certain customers as met, waits until the populator is done and the dropdown has options, and plays the open sequence. I put that setup into a private OpenBoard helper that takes the suspects, the met ids, an optional save edit and the clues. Changing the dropdown needs frames to settle, so that goes into a small Filter helper that sets the value and runs three frames. I prefer these helpers to copying the setup into each test or widening the shared scene class, because only this file uses them for now. The populated-and-options wait is bounded at 120 and asserted, so a hang fails the test instead of stalling it.

The test itself uses three clues. The knife belongs to customer 1, the rope to customer 2, and the coin to no one. Suspects 1, 2 and 3 are in the questionnaire, but only 1 and 2 are met. The localized terms should read "All", "Suspect1", "Suspect2", "Others". That pins down that an unmet suspect gets no entry and that the bracketing entries are there. Option 2 should list only the rope, option 3 only the coin, and option 0 all three in order. Checking that "Others" holds the clue with no owner is the edge case most likely to break.

For the tooltip, I fetch the private _tooltipUi from the rope entry's ClueTooltip. It should be inactive at first, active after a pointer-enter event, and carry the description term "RopeDesc". After pointer-exit it should be hidden again. I send the events directly through ExecuteEvents rather than simulating pointer movement, because that avoids raycast setup.

Clicking the Category toggle twice should deactivate the list in the hierarchy and then bring it back, and both clicks must report success. The new methods use the EventSystems namespace, so the file needs that using directive.